The editor's splitter bar has stopped building against the editor control. The control's splitter-drag members now go by new names, but the splitter element's mouse handlers still call the old ones. Dragging a splitter to resize or split the views should work as it did before.

The splitter element passes three mouse events to its owning SyntaxEditor. On mouse down it starts a drag, passing whether its orientation is horizontal or vertical and the client-space e.X and e.Y. On mouse move, only while splitterResizing is set, it converts the point to screen coordinates and sends the update. On mouse up it calls IsResizing(false). The editor is getting a wider rename of its internal members; the bracket highlighting raise is also changing names. So these three calls have to follow, or the element won't compile.

I could leave forwarding wrappers under the old names on SyntaxEditor. But these are internal calls with no outside callers, so I'm simply pointing the element at BeginSplitterDrag, ResizeSplitter and CollapseSplitter. CollapseSplitter is an unclear name for what ends a drag. I still need to check that, called with false, it only ends the drag and doesn't collapse a pane. The arguments, the splitterResizing guard and the client-versus-screen split stay exactly as they are. I should also search for any other callers of the old names. A test should press, drag and release a splitter in both orientations, then check that the view sizes track the mouse and that the drag state clears on release.